The color-button click handlers in this form declare a local Color and assign the chosen dialog color to it, but never use that value. This gives compiler warnings and clutters the code. The handlers should be cleaned up, and their behavior must stay the same.

In btn文字色_Click and btn背景色_Click, each handler declares `Color c`, shows colorDialog1, and stores colorDialog1.Color into c. After that, everything reads colorDialog1.Color directly: the 文字色/背景色 name and the txt文字色/txt背景色 BackColor. So c is written and never read. That is dead code and probably a compiler warning. The same pattern appears in other forms' handlers, and in the printing routines (unused pens, brushes, counters, and arrays that are allocated and then overwritten). So this is part of a wider warning cleanup.

I could instead keep c and use it in place of the repeated colorDialog1.Color reads. That would be a larger stylistic change across many forms. Deleting the declaration and the assignment is the smaller, behavior-neutral choice. The early return when the dialog isn't OK stays unchanged. No test is really needed beyond confirming that picking a color still updates the field and the textbox colors.